When several sprites reference the same creature or stage image that isn't loaded yet, that image gets queued for loading more than once. Also, sprites drawn under a local matrix appear offset twice. Images should be queued once each, and sprites should be drawn at the correct position.

While collecting images to load, the loops over sprites add `img` to `unloadImgs` (for creatures) or `unloadStageImgs` (for stages). This happens when the index is in range, a file exists, and the image slot is still null. The slot stays null until loading actually happens, so every sprite sharing an image adds it again. I'll guard each add with a `Contains` check. A set would also work, but these lists are probably consumed elsewhere as lists, so a membership check keeps the types unchanged. The lists are small, so the linear scan is fine.

In the drawing path, when `g.CheckLocalMatrix()` is true, the code pushes a translation by `imgX, imgY`. It then probably still draws at `imgX, imgY`, so the offset is applied twice. Zeroing both right after the push makes the later draw happen relative to the matrix. The else branch stays as it is.

A test should check two things. First, two sprites sharing one unloaded image produce a single queue entry. Second, a sprite under a local matrix renders at its intended position.